Switching a controller from virtual to hardware input after it is created leaves it unable to report some hardware buttons, such as Fire2, as pressed. I also want regression coverage for two control behaviours. A following companion should attack the player only within its "Attack Range" stat. Once the player is destroyed, a targeting component should report no targets at all, not just no single target.

Today SetVirtualController only flips the virtualController flag. The Controller's per-mode state is probably sized when it is created, so a controller created virtual and then switched to hardware keeps arrays built for the virtual mode. A hardware button like Fire2 then never registers, and GetAnyButtonDown stays false. Re-running Create for the new mode fixes the sizing. Create is written around fresh controllers, though, so the switch has to keep this controller's own index and leave playerController pointing where it did. To pin this down, I'll add a test that builds a controller with Controller.Get(..., true), switches it to hardware, sets Fire2 on the host, advances a frame, and expects GetAnyButtonDown to be true.

In the same test class I'll add a test for the follower's attack. I set up a stopped game and a companion with "Attack Range=2", EnemyTargeting, MeleeAttack and FollowPlayerControls. At x = 1.8 GetAttack should be true, and at 2.2 it should be false. That fixes the boundary on either side of the range without guessing which comparison is used at exactly 2. How FollowPlayerControls measures distance to the player still needs a look. The existing destroyed-player targeting test already checks that GetTarget<GameCharacter> is null. I'll also assert that GetTargets<GameCharacter> is empty, so a stale destroyed entry in the list gets caught. The rest of that test, where the next player created is picked up by GetTarget, stays as it is.